The game test suite is harder to read than it should be. Two tests, the one where a thief takes a bag while one bag is saved and the one where a bag is taken with no bags saved, both repeat the same inline arithmetic to place a thief in the bag's row and walk it into the bag. The helper that lists active units copies the object list into an array before filtering it. The ice-cube test taps only every other cube and does not say why. Tidy these tests so their intent is clear, without changing what they check.

Right now, in both bag tests, I turn the bag's y position into a row index by taking (3.5 − y) / 1.75 and rounding it. Then I spawn a saadaChor prefab in that row at column −3 and set its Move rowSpeed to 4. The two copies are the same, and a reader has to work out the formula to see that it just means "a thief walks into this bag". I want one small static helper next to Bag() that takes the bag and does exactly this, with the same rounding, the same −3 start column and the same speed of 4. That way both tests keep their timing: Engine.Run(1) must still be long enough for the thief to reach the bag. A helper that returns the spawned thief is possible, but neither test uses it, so it can return void.

In Units(), Array.FindAll(Engine.objects.ToArray(), …) first copies the whole list and then filters it. Engine.objects is probably a List<GameObject>, so I can call its own FindAll with the same predicate (active in the hierarchy and has a Move component) and convert only the matches to an array. The result and its order stay the same. Before relying on it I should check that Engine.objects really is a List.

The ice loop expects exactly one cube on each pass and taps it only when i is even. It looks arbitrary, but the untapped cube is the point: left in place, it stops the next one from spawning. A one-line comment says that. None of this adds assertions or changes any, so the right check is that every existing test still passes as it did, especially the two bag tests, which now go through the shared helper.